The button controller for the in-game GUI is hard to read. Its colour setup, ship-relative spawn positions and rotations wrap plain integer and float literals in `(float)` casts that do nothing. It declares throwaway locals that are assigned and never read, and it counts down the nuclear stock with an awkward "assign then compare" expression. I want this class brought in line with the cleanup the other gameplay scripts are getting, so it reads like hand-written C#. Button colours, the charge-button repositioning, spawn offsets, cooldown timing and nuclear decrement must all behave exactly as they do now.

Right now `GUIButtonControl` does what it should, but the source is cluttered. The constructor builds `hilightedColor`, `normalColor` and `disabledColor` with alpha arguments like `(float)1` and `(float)0.5f`. The spawn positions in the firing path and in `LaunchMissile` use `(float)0` for z. The rotations call `Rotate((float)0, (float)0, (float)0)` and `Rotate((float)180, (float)0, (float)0)`. None of these casts changes anything. An int literal converts to float implicitly, and `0.5f` is already a float. So I can drop every cast without changing a single value the Unity constructors or `Rotate` receive.

There are also dead locals. In the startup block that moves `buttonCharge` when `Screen.width > 750`, `_pos.x = _pos_x = 0.868f` chains into a variable nobody reads afterwards. I'll assign 0.868f straight to `_pos.x` and keep the copy, modify, write-back pattern on `transform.position`. That pattern is needed because `Vector3` is a struct and the property returns a copy. In the cooldown branch, `timeDis` caches `this.timeDisabled` before the two comparisons. I'll compare against the field directly. Inside that block the timer only touches `this.timer`, and I don't see anything there that writes `timeDisabled`, so reading the field twice gives the same value as the cached copy. Both bounds must stay exact: the timer advances while `timer < timeDisabled`, and the button re-enables once `timer >= timeDisabled`.

The nuclear decrement, `(GameManager.currentNuclears = GameManager.currentNuclears - 1) <= 0`, becomes `--GameManager.currentNuclears <= 0`. The prefix form returns the new value, just like the assignment expression does, so the condition and the clamp to 0 behave the same. I'm deliberately not using postfix here, because it would compare the old value and shift the threshold by one. The `Ship` cleanup follows the same rule. Its timer checks become postfix (`currentTimeCharge++ > maxTimeCharge`) because the originals compared the pre-increment value. The lives and smoke counters become prefix because they compared the post-update value. I'm keeping that distinction consistent here.

I'm not rewriting the logic, merging the branches on `weapon.gameObject.tag`, or renaming fields. The aim is readability with no change in behaviour. `ScoreUp`, `ShockWave`, `GUITextureControl` and `Ship` are being tidied the same way, so a narrow mechanical pass keeps all these files uniform and easy to review. The `Rotate(0, 0, 0)` call is effectively a no-op, but removing it would be a behavioural edit, however small, so I'm leaving it in.

Edge cases are the numeric ones. An integer literal passed where a float is expected must still resolve to the float overload. For `Color` and `Vector3` there are only float constructors, so that's fine. `Transform.Rotate(float, float, float)` also accepts int arguments through implicit conversion. The cooldown comparison reads a field instead of a local, which only matters if something could change `timeDisabled` between the two checks in the same frame. Nothing inside that block does, but a quick look at other writers of the field is still worthwhile.

Testing should pin down the cases that could drift. Check the three colour constants and their alphas (1, 0.5, 0.1). Check the charge-button x of 0.868 on screens wider than 750. Check that the button re-enables exactly when the timer reaches `timeDisabled`. For nuclears, `LaunchMissile` with `currentNuclears` at 1 should end at 0 and take the clamp path, and starting at 2 should leave 1 and take the else branch.